When the alliance ranking panel is shown again with fewer entries than before, or with none, rows from the earlier showing stay visible. Players then see outdated alliances that are not in the current list. The panel should show only the entries of the current ranking list.

Right now `show` casts `param.data["rankList"]` to a list of `AllianceRanking` and returns at once if the list is empty. Otherwise it walks the list, taking `allianceRankItems[index]` for each entry and calling `SetActive(true)` on it. Nothing ever deactivates items, so any item switched on by an earlier, longer list stays on. An empty list changes nothing at all, and a shorter one leaves the tail rows on screen.

The fix is to hide every rank item at the start of `show`, before the empty-list check, so the early return also leaves a clean panel. The loop then turns on only the rows it fills. I'm adding a `hideAllRankItems` helper that sets every entry in `allianceRankItems` inactive. I prefer this to hiding only the rows past the new count after the loop, because the empty case returns before that code would run. I also update the two comments to match. A test should show a long list, then a shorter one, then an empty one, and check after each that the number of active items equals that list's count.